The attack-pattern classes (连射, and alongside them 散射 and 近战) use placeholder names for parameters and locals. The damage-parameter argument is called `val`, the per-bullet copy is `t`, and in melee the target transform is `val` or `item`. Readers have to trace assignments to tell what each value is, and the pattern files name them inconsistently. I want these renamed to meaningful Chinese names that match the rest of the codebase, such as the field they initialise. Behaviour must stay identical. Where public constructor parameters change name, callers using named arguments must still compile.

In 攻击方式_连射, both constructors take a 伤害参数类 named `val`. They read its 阵营 and store it into the field 伤害参数, and the first constructor also reads its 发射器. At the end of the firing routine, a copy of the shared parameters is made into a local `t`. The chip bonus is applied to that copy: flat 攻击力固定值 first, then 攻击力百分百, truncated to int. The copy is sent to the bullet through "设置子弹伤害". Nothing here is wrong functionally. The names just hide intent, and `t` in particular reads like a throwaway when it is the bullet's own damage record.

I'll rename the constructor parameter to 伤害参数, the same as the field, and keep `this.` on the assignments so field and parameter stay clearly apart. The second constructor already reads 发射器 through `this.伤害参数` after the assignment, so it is unaffected. The local becomes 子弹伤害参数. An alternative is to leave the field name free and pick something like 参数 for the argument. Matching the field is what C# constructors conventionally do, though, and it lets a named argument at a call site say what it is.

The same renames apply in 攻击方式_散射, with the same constructor parameter and per-bullet copy. They also apply in 攻击方式_近战. There, the constructor currently assigns `伤害参数 = val` without `this.`. Once the parameter is called 伤害参数, that line would assign the parameter to itself and the field would never be set, so it has to become `this.伤害参数`. That is the one real trap in this rename. 攻击(Transform) and 计算(Transform) get 目标 for their target.

Positional callers are unaffected. Any caller that passes these arguments by name (`val:`) would stop compiling, so I still need to search the project for named-argument uses. There are no edge cases in behaviour, since only names change. What a check should pin down is that each class's 伤害参数 field is non-null and equal to the argument after construction, the melee one especially. The bullet should still receive a fresh copy with (base + fixed) × percent / 100 truncated, while the shared 伤害参数 keeps its original 伤害 across shots.